On Android, the search results list shows every result group with a header row above each group's results, but tapping a header does nothing. Other platforms can focus on one group: the search view model can show all results for a single group and can go back to every group. The Android list should support this too. Tapping a group's header should show only that group's results. When a single group is being shown, tapping its header should bring every group back. The list should also follow the view model when it switches in or out of this single-group mode.

Right now the adapter's ItemsSource setter flattens whatever groups it receives. It skips any group with no results, then emits a header row followed by one row per result, stores that in _rows, and calls NotifyDataSetChanged. OnItemClick reads the SearchViewModel from BindingContext.DataContext each time and returns early for header rows, so headers are dead taps. The view model already has ShowAllResultsForGroup and ShowSpecificGroupResults commands and a SpecificSearchGroup property. The adapter ignores all three, so Android can never narrow the list to one group.

My plan is to keep the view model as the source of truth and have the adapter only reflect it. I'll capture the SearchViewModel once in the constructor and add a Groups helper. Groups returns just SpecificSearchGroup when it is set, and otherwise the SearchResultsGroup items from base.ItemsSource. The setter will store the value in base.ItemsSource first, because Groups reads from it, and then build _rows from Groups. That means the order of those two statements has to flip. I'd rather not add a separate filtered collection in the view model or a second adapter. The existing flattening is already correct and only needs a different input.

To pick up mode changes, I'll subscribe to PropertyChanged and, when the property is SpecificSearchGroup, reassign ItemsSource from _viewModel.SearchGroups. That rebuilds the rows and notifies the list. The subscription is a lambda that is never removed. The adapter probably lives as long as the search view, but that still needs a look. In OnItemClick, a header tap runs ShowSpecificGroupResults when a specific group is active, and otherwise runs ShowAllResultsForGroup with the group whose GroupType matches the row's SearchGroupType. Result rows still go to ShowDetails as before. The First lookup assumes that group types are unique among the groups and that the tapped header's group is still present. The second holds while _rows is derived from Groups. If the binding context has no SearchViewModel, Groups falls back to ItemsSource and clicks do nothing, which matches today's behaviour.

A test should check three things. First, that rows for a specific group contain only that group's header and results, and that an empty specific group gives no rows. Second, that a header tap runs the right command in each mode, with the matching group as the parameter. Third, that a SpecificSearchGroup change triggers a rebuild. I should also confirm that SearchGroups is the same collection the binding feeds into ItemsSource.